The random identifier generator in the AST tests never uses the last character of its head or tail alphabets, so some valid identifiers are never produced. Every character in both alphabets should be able to show up in generated identifiers, so the tests cover the full character set.

The generator builds an identifier from one character of IDENTIFIER_HEAD followed by one to three characters of IDENTIFIER_TAIL. It picks each index with r.Next(Length - 1). Random.Next(n) already excludes n, so subtracting one also excludes the final index, and the last character of each alphabet is unreachable. It is an off-by-one, and I think the intent was plain uniform selection over the whole array. The fix is to pass Length directly, which gives indices 0 through Length - 1.

Nothing else about the identifier's shape changes. The head is still drawn only from IDENTIFIER_HEAD, so the rule that a name never starts with a digit or underscore still depends on that alphabet's contents. The tail count is still 1 + r.Next(3), so identifiers stay two to four characters long. A good test runs the generator with a seeded Random over many iterations and checks that every head and tail character appears at least once. It should also assert the length bounds and the head-character rule.